In the report template editor, if I close a new template that has never been saved, choose Yes when asked "报表已经修改，是否要保存？", and then cancel the Save As dialog, the editor closes anyway and my edits are lost. Cancelling Save As should leave the editor open with the template untouched, so I can save it somewhere else or choose not to save.

The editor's closing handler asks with a YesNoCancel box. Cancel sets e.Cancel, but Yes only calls SaveReport and lets the close go ahead. For a template with no file, SaveReport opens Save As, and if that is cancelled nothing is written. Even the comment there says the form closes without saving. After that cancel, currentReportFullPath is still string.Empty, so I can test it right after SaveReport and set e.Cancel when no file was chosen. This avoids changing SaveReport's signature to return a result, which its other callers would then have to handle. A template that already has a path still saves and closes as before. No still closes without saving, and Cancel still keeps the form open.

Because a close can now be refused, I also want the modal editors disposed cleanly. Forms shown with ShowDialog are not disposed when they close, so I add a Dispose after the ShowDialog call that opens FrmEditReport and after the one that opens frmSmall. The new test shows a fresh FrmI_EditReport non-modally and closes it. It answers Yes, cancels Save As, and checks that exactly that one prompt appeared, that Save As opened once, and that the form is not disposed. It then closes again with No and expects the form disposed. I also add a test that set_列标题 renames the 商品品名 column header to 品名 in Frm_PrintBase's grid.